The movement code builds zero vectors and converts degrees to radians by hand, which is noisy and repeats what Unity already provides. Clean it up so the intent reads at a glance. Behaviour must stay the same: the AI still moves in a random direction.

In Movement.FixedUpdate the direction starts as new Vector3(0,0,0). When PlayerControl is false, the AI branch picks a random degree from UnityEngine.Random.Range(0, 360) and converts it with 2 * Mathf.PI / 360 * randomDegree before building Dir from its cosine and sine. Both expressions are correct, but they spell out by hand what Vector3.zero and Mathf.Deg2Rad already name. Deg2Rad has the same value as 2π/360, so the resulting direction is unchanged apart from possible float rounding, and the existing comment about degrees to radians still holds. I'm keeping the random-angle approach rather than switching to something like Random.insideUnitCircle, since that would change the distribution and produce non-unit lengths.

The same cleanup fits the BoncingBall PathPoints initializer, which can use Vector2.zero. There is nothing new to test. A check would only confirm that the AI direction remains a unit vector in the z = 0 plane.